The watchlist tests check that rows get priced, but nothing checks that a quick trade placed from the app actually reaches the backend as an open position, or that the price reported back to the caller is the one the trade filled at. Both quick-trade routes need this coverage: a CFD user's trade, which asks for a confirmation first, and a cash equity user's quick trade, which does not. Without it, a regression that drops the order, changes the quantity or reports a stale price can ship unnoticed.

The existing tests sign in a user through SignedIn, which gives me the app, a queue of views and a fake backend whose Store I can query. They stop at checking that a watchlist row receives a price and a BuyLabelFormattedText. No test drives IPlaceQuickTradeAction end to end, so I can't tell whether the parameter ends up holding the filled price or only the price that went in. I'll add a theory with one case per route: "cfd" on market 400 for the V1 trade action, and "equity" on market 406 for a cash equity user's quick trade. Keeping it a single theory makes sure both routes are held to the same assertions.

For each case I resolve the market through IMarketsRepository and wait for a live price from IMarketPriceObserver. I then build a PlaceQuickTradeParameter to buy quantity 3 and run the action with ExecuteGuarded, tagged ActionSource.Automatic, under a 20-second cancellation token. The CFD path pops a TradeOrderConfirmationMessageViewModel before it submits, so for that user I take the next view, assert its type and execute SubmitCommand; otherwise the trade would never finish. The equity path skips that step. I await the trade with the shared Wait timeout and assert IsSuccess, putting the error message into the assertion so a failure explains itself.

The backend check is the core of the test. I find the current client account from IUserRepository and require exactly one open position on that market. I assert its quantity is 3 and that parameter.Price equals the position's price. Comparing them as one tuple reports both values in a single failure. This catches a fill that never reached the store, a wrong quantity, or a parameter that kept the quoted price instead of the filled one. The test needs several new usings, and no production code changes with it.